In the MDFe protocol parsing constructor, the XmlFile that wraps the infProt node is called `file`, which says nothing about what it holds. It sits beside `xmlProtMDFe`, and which wrapper supplies which field is easy to misread: versao comes from the outer one, everything else from infProt. Give the inner wrapper a name that says it reads infProt, and do the same in the matching NFe protocol class so both read alike. Parsing behaviour must not change.

The constructor wraps protMDFe in `xmlProtMDFe`, then wraps that wrapper's `#infProt` tag in a second XmlFile named `file`. If `file` is not at end of file, it takes versao from the outer wrapper's `@versao` and reads tpAmb, verAplic, chMDFe, dhRecbto (through getTagDate), nProt, digVal, cStat and xMotivo from the inner one. The comments already explain the two-wrapper split. The name `file` hides it, so a reader has to trace back to see that `file.getTagText` reads under infProt and not the whole protocol. Renaming it `infProt` makes each call state its source. I prefer that to adding more comments or merging the two wrappers, because merging would change which node the tag lookups search. The NFe protocol class has the same shape with `file` and `xmlProtNFe`, so I rename it there too to keep them parallel.

This is a pure rename inside two constructors. The local has no uses outside the method, so nothing else needs to change. Behaviour stays the same: the endOfFile guard still leaves the defaults when infProt is absent, and int.Parse on tpAmb still throws on a missing or non-numeric value. I also keep the odd indentation on the cStat and xMotivo lines as it is. A test only needs to confirm that a protocol with infProt fills every field, and one without it leaves them at their defaults, both before and after the rename.